The OptionBtn wrapper is missing the cached native handles that its static constructor fills and its members read: the handles for its three fields and its eight methods, constructor included. Without them the class does not compile, which breaks the interop build. OptionBtn needs these handles declared so it builds and binds to the native class as documented.

OptionBtn's static constructor resolves the native class, its three fields and its eight methods once per process, and every property and method wrapper then dereferences those cached pointers. The backing storage for those pointers does not exist in the class, so every reference to them fails to resolve. The fix is to declare one private static readonly IntPtr per handle: optionType, realReset and resetTime for the fields, and Awake, OnMouseUpAsButton, PassAdvantureLevel, PassAllLevel, ResetAllLevel, AdjustCameraSize, Update and the constructor for the methods. The names must match the existing uses exactly, including the unusual spelling of PassAdvantureLevel.

Static readonly suits values that are set once per process, but I still need to confirm that the static constructor is the only code that writes them. I keep them private because UIBtn keeps its own handles. Several other wrappers, such as InGame_openBag, TreasureMainMenu and InputButton, have the same gap and get the same declarations. A test should check that OptionBtn compiles and that touching any of its members runs the static constructor and leaves every handle non-zero.